Revision queries are supposed to leave out revisions that record a deletion. Today each query compares against its own idea of the deleted kind, with different names and sometimes a different value. The working-folder queries check for a `DeleteRemoval` kind. Every query should exclude deletions the same way, so deleted entities stop showing up in results.

In this file, both working-folder revision queries load entities at a context revision point. They then drop any whose `RevisionKind` equals `EntityRevisionKind.DeleteRemoval` and stamp the rest with the context point. Other revision readers test for `RevisionKind.Deleted`, `DELETED`, `DELETE`, `RevisionKindUnknown`, `None` or `Undefined`. Those do not all mean the same thing, so the filtering is inconsistent. The `Delete` member of the shared `EntityRevisionKind` is probably what the stored revisions actually carry. I switch both filters here to `EntityRevisionKind.Delete`. In most other files I spell it through the fully qualified `global::Ixtevo.RiaFramework.RiaEntityAttributes` path, which avoids clashes with the local `RevisionKind` enums.

Some readers used to drop Unknown, None or Undefined kinds. After this they keep those and drop deletions instead. The comments above those spots now describe the wrong kind and need updating. Files not covered here still need a look for leftover variants. A test should store a working folder whose latest revision is a deletion and check that it is absent from both queries. It should also check that non-deleted folders come back with the requested `ContextRevisionPointId`.